Saving the Fed map to a picture file goes wrong: the file does not hold the map the window is showing, and after a save the shown map can break. Saving should write exactly the displayed map and leave the window's map untouched, so the user can save again or keep working.

The save handler takes its picture from cntFedMap.Image, clones it into a 32bpp PArgb bitmap, resizes that clone, and then disposes both the clone and the source bm. DrawRecon probably puts the map on cntFedMap.BackgroundImage, not Image. In that case the save either reads the wrong picture (empty or stale) or, wherever the two are the same, disposes a bitmap the control still owns, so the next paint or a second save fails on a disposed image.

I will read from BackgroundImage, the picture DrawRecon shows. I will drop bm.Dispose(), because the control still owns that bitmap and the handler only borrows it. Disposing bmOut stays, since that clone belongs to the handler. I still need to check whether the save can be reached before DrawRecon has set BackgroundImage. A test should save twice in a row, confirm the map still draws after each save, and confirm the file matches the shown map in size and content.